Two places in the column-selection page copy an `ExportRecordHeader` by casting the result of `Copy()` to `object` before casting it with `as`. That extra cast is noise that hides the intent. The copy logic should read plainly and behave exactly as it does now.

In the handler that adds a header, the "empty" placeholder is copied so each added row is a distinct object. In the handler that checks a new predefined value, the header is copied so a rejected input leaves the row unchanged. Both do `(object)x.Copy() as ExportRecordHeader`. Because the `as` conversion is applied to the result of the `(object)` cast, the cast to `object` only widens a reference that `as` would accept anyway. Dropping it leaves the same runtime result: a copy that is the right type, or null when it isn't. The existing `newExRecHeader == null` guard keeps working as before.

As long as `Copy()` returns a type that converts to `ExportRecordHeader` by reference, `as` works without the intermediate `object`. I'll still check that the project builds and that `as` stays valid for that return type. I'm not touching the `as` itself or the null handling, since those still carry meaning. No other code needs to change. A test should check that adding the empty placeholder twice gives two distinct objects. It should also check that a rejected value leaves the original header's predefined value unchanged.